Anything that asks for the company's kinds of rights fails right now, because the lookup that should list them just throws "not implemented". It should return each rights kind's code and description for the current company, sorted by description, so screens and finders can show and choose them.

Right now getRightsTypes throws NotImplementedException with "RightsHostBase", so any caller asking for the kinds of rights breaks. The data sits in the RightsReg table, keyed by CompanyRecNo, with rcode as the code and Description as the title. What callers need is those two columns for the current company, ordered by Description. The method's signature returns a DataSet, so I'll put a single table in a new DataSet and keep that shape.

I'll build the query through SharedRoutines.MainRows, passing a @p0 parameter bound to Database.DatabaseHandlers.CompanyCode, instead of pasting the company code into the SQL string. That matches how the other lookups probably do it. If a company has no rights kinds, the result should be an empty table and not an error. A test should check that only the current company's rows come back, with exactly the rcode and Description columns, sorted by Description.